The sound code resolves its effect and music file names through the older asset path helper. The rest of the engine is moving to the shared file store lookup, which is also used when opening content for images. Sound should resolve its files the same way so that all content is located consistently. Playback behaviour should not change.

Three places in this sound code build a file name and resolve it with AssetPaths.GetResourcePath using the AssetKind.SOUND kind. They are the sound-effect load, which pads the id to two digits, the BGM play path, which uses "bgm" plus the padded id, and SecondBGMPlay, which uses NowBgm. Other code now goes through FileStore; for example, a debug check opens image paths with FileStore.OpenStream. I will point sound resolution at FileStore.ResolvePath with FileStore.FileSearchMode.SOUND. The names passed in stay exactly the same, and so do the lazy SoundPool creation and the swap logic. Only the lookup call changes. I am keeping this a straight substitution and not restructuring the callers.

I still need to check that ResolvePath returns the same kind of path that SoundPool and the media player currently get from GetResourcePath, for example an absolute file path and not a stream. I also need to check what ResolvePath does when a file is missing, since the first two call sites catch exceptions and SecondBGMPlay does not. I should search for any remaining AssetPaths users so the old helper can go. A test should confirm that "bgm03" and "05" resolve to the same files as before.